The generic tree list control has three related faults. Assigning an image collection to ImageCollection updates the tree's images, but reading the property afterwards still returns the old collection. Pressing Delete removes the focused item even when the delete button is disabled. Each edit or add action leaves one more handler on the search controller, so a single save later fires the record-selected handling several times. I want the property to read back what was set, Delete to honour the disabled button, and each selection handled once.

The ImageCollection getter returns imgTreeview, but the setter only passes the value to TreeList.SelectImageList and never stores it. Code that sets the property and then reads it gets the old collection back. I will have the setter assign imgTreeview as well as SelectImageList, so both stay in step.

In the key handler, the Delete branch calls DeleteItem(TreeList.FocusedNode) with no conditions. The delete button can be disabled for read-only or restricted states, yet the keyboard still deletes. Checking DeleteItemButton.Enabled in that branch makes the keyboard follow the same rule as the button, and I avoid copying whatever logic sets that flag. I still need to check whether DeleteItem copes with a null FocusedNode. That is a separate question and not part of this fix.

There are three places that call GetSearcher and then add _Searcher_RecordSelected to _searchController.RecordSelected: the edit path, the add path and the add-child path. If GetSearcher reuses the same controller, which is probably the case, these subscriptions pile up. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so this is harmless on the first call. The other option is to track a "subscribed" flag, but that needs extra state and would go wrong if the controller instance changes.

Tests should check three things: reading ImageCollection returns the instance just set, Delete does nothing while the button is disabled, and repeated edits raise the handler once per selection.